The MineSight test helper that builds the fake block-model database takes the AU code item's min/max range as a raw string and splices it straight into the SQL text. The other values it writes, the CX count and the block data, are passed as bound parameters. That inconsistency makes callers hand-write SQL fragments, which is fragile and hard to read. I want the range set through a typed value bound like the others, with existing tests, including the constant-field case where minimum equals maximum, still covering the same behaviour. The test file should also read more cleanly where it runs work on a background task.

Right now `Open` accepts `string auRange = "0, 10"` and concatenates it into the `INSERT INTO codeitems` statement. Meanwhile `$cx` and `$data` go through `cmd.Parameters.AddWithValue`. Only two ranges are ever used: the default "0, 10" and "5, 5" for the constant sub-block field. Passing SQL text through a helper argument is the odd one out, and a typo there only shows up as a confusing SQLite error.

Both call sites share one fact: the minimum is either 0 or equal to the maximum. The constant-field test only needs min == max; the particular value 5 has no role in it. So I can fix the minimum at 0 in the statement and take an integer maximum, bound as `$auMax`. The default of 10 keeps the normal path identical, and the constant case becomes a maximum of 0. I could take both min and max as integers instead, but nothing calls for a nonzero minimum, and one argument keeps the helper smaller.

The risk is whether the provider treats a 0..0 field exactly like 5..5. The test's own comment describes the constant case as "minimum equals maximum", and the data word `4 | 4 << 3` packs run counts alone with no value bits, so the decoded layout shouldn't depend on the shared value. I still want to confirm in the provider that the constant check compares min and max and doesn't special-case zero or depend on the actual value. The `Prec` of 0.01 stays as it is.

Separately, the constant test calls `System.Threading.Tasks.Task.Run` fully qualified. Adding a `using System.Threading.Tasks;` lets it read `Task.Run`. I should make sure nothing else in the file defines a conflicting `Task`. The assertions stay put: the read finishes within five seconds, which guards against a hang when decoding constant fields, and it yields 9 records. Those two checks are what the test must keep pinning down after the switch to 0..0.